In the stats screen's totals block, the local counters are named the wrong way round. The counter that ends up under "TOTAL VEHICLES DESTROYED" is called the crash total, and the one shown under "TOTAL CRASH" is called the destroy total. The screen shows the right numbers today, but the names invite someone to "fix" it and swap the figures. I want each counter's name to match the label it feeds, with no change to the values players see.

Right now `tCrashTotal` accumulates `StatMenu.VehiclesCrashTotal` and is passed to the "TOTAL VEHICLES DESTROYED" row. `tDestroyTotal` accumulates `StatMenu.CrashTotal` and is passed to the "TOTAL CRASH" row. Each source reaches the right label, so the output is correct. The problem is only the names: the two locals carry each other's meaning, and anyone reading the summation or the `add` calls has to trace the whole flow to confirm nothing is crossed.

The code suggests two other fixes, and both are worse. Swapping the arguments in the two `add` calls would make the names look right, but it would actually swap the displayed figures. Renaming the static fields would reach into whatever code writes them, probably in other files, which is more than this needs. The smallest correct fix is to swap the names of the two locals everywhere they appear: the declaration, the accumulation and the display. I keep their places in the declaration list, so the two names now appear in the opposite order. That leaves `tDestroyTotal` fed from `VehiclesCrashTotal` and shown as destroyed vehicles, and `tCrashTotal` fed from `CrashTotal` and shown as crashes. The static field `VehiclesCrashTotal` still has "Crash" in its name, which stays a little confusing, but renaming it is a separate job.

Since behaviour should not change at all, a test should set `VehiclesCrashTotal` and `CrashTotal` to different values and build the stats list. It should then check that "TOTAL VEHICLES DESTROYED" shows the first value and "TOTAL CRASH" shows the second, exactly as before. I also need to make sure every use of both names is renamed, so that no stray reference still points at the old meaning.